The part-marking drawing code is hard to read and maintain. Parameters and locals have cryptic or misspelled names (single letters, "Lenght", "Transforamtion", a local named exactly like its type). There are redundant assignments and an unused result. The line and text attributes are loaded from a hard-coded "standard.sbl" literal instead of the file name the class already manages. I want these methods tidied so that the names describe their roles and dead code is gone. The attributes should always come from the same file that gets generated and then cleaned up. The drawn markings must not change.

DrawPartMarking takes viewB and partL. It saves the current transformation plane into a local spelled TransforamtionPlane and holds the handler in a local called WorkPlaneHandler, which shadows the type name. It builds a throwaway Mytransformationplane only to pass it straight on. Further down it computes axisLenght. DrawMarksAlongAxis takes parameters a, c and d and builds a line called l. It stores the return of upwardsVector.Normalize() in a length that nothing reads. It declares ypos1 and ypos2 as zero and assigns them on the very next line. PartMarkingInit clears partLength twice. The local predicate in GetTeklaColourByComboboxIndex is named found_drawingClor_for_combokColor_name. None of this is wrong at run time, but it makes the plane save/restore and the mark offsets harder to follow than they need to be.

There is one thing more than naming. The code calls GenerateStandardAttributesFile before drawing and DeleteStandardAttributesFile afterwards, yet the LineAttributes constructor and TA.LoadAttributes are given the literal "standard.sbl". If the class keeps that name in sFileName, which I believe it does, the literal is a second copy that can drift away from the file actually written. I'll load from sFileName in both places. Before I do, I still need to confirm that sFileName holds exactly the name the generate and delete helpers use. Otherwise this silently changes which attributes get loaded.

I'm keeping the change to renames and removing dead code, and I'm not restructuring. The loop in DrawPartMarking ends with an unconditional break, so only the first pass runs. It reads parts[0] and, when the count is above one, parts[1]. The existing comments already document that. Reworking it into straight-line code is tempting, but it would touch the early-return path and the finally-style restore of the plane, and I want this pass to be provably behaviour-neutral. The same goes for DrawMarksAlongAxis, which reads the scale from the field view rather than from its own view parameter. I leave that as it is and only rename the parameter to markView.

The edge cases I watch are the ones where a rename could change binding. markPoint, formerly d, is reassigned inside DrawMarksAlongAxis when the line points toward smaller X. It is a by-value parameter, so the caller's point is unaffected, the same as before. Inlining the new TransformationPlane(viewCoordinateSystem) keeps the same call order: reset to a default plane, then set the view plane. Both exits still restore savedPlane: the early return when the attributes file cannot be written, and the normal path after DeleteStandardAttributesFile. Dropping the stored Normalize result is fine because the call still normalizes the vector in place. ypos1 stays TotalSize.Height plus scale, and ypos2 stays scale.

Nothing outside these methods should need editing. The public DrawPartMarking keeps its signature types and order, and only the parameter names change. A caller that uses named arguments would break, so I'll search the project for calls that pass viewB: or partL: by name. The colour lookup is only a local function rename.

A test should pin down that, for a fixed view and a pair of parts, the marks and axis lines end up at the same coordinates, with the same arrowhead height of half the font height, as before. It should check that the work plane seen after DrawPartMarking equals the one seen before, on both the success path and the path where GenerateStandardAttributesFile fails. It should also cover a single-part list and a null list, and check that the line and text attributes load from the same file the generator writes.